Scene setups built in this test harness get UI that is parented wrongly. AP text in the shared scene base is fixed up only in the footer scene. The tutorial message text is never placed inside its window, in the my-page scene or the dungeon scene. Every scene that uses these should get the right hierarchy automatically.

Today the footer scene keeps the object returned by Base and reparents apText and apTimeText under apWindow itself. Any other scene that calls Base gets a SceneBase whose AP texts are not children of the window. The fix belongs in Base, right after Blank fills the references, so every scene gets it. Base must still return the SceneBase. Once that is in place, the footer no longer needs to hold on to sceneBase at all, and keeping the local would just leave dead code. The footer's own reparenting of badgeText under badge stays, because it is specific to FooterManager.

For the my-page scene, MyPageManager's tutorialPrefab has tutorialMessageText and tutorialMessageWindow. Right now the text is not under the window, so I reparent it after Add, which probably fills the prefab's references. The dungeon scene gets the same treatment.

A test should check that apText, apTimeText and the tutorial text are each parented to their windows in every scene that builds them.